The product image download window can get stuck. If the machine goes offline, offline products are not counted toward progress. The bar can then stop short of 100%, the completion message never appears, and closing the window keeps asking "图片未完成下载，是否确认退出？" even though nothing is running. The same false warning appears when there are no products to download or when the download fails with an exception. Products whose storage address gives no file name also leave no visible progress. Every product should count toward the bar, and the warning should appear only while work is actually pending.

The download loop checks `Global.Instance.Online` and does `continue` before `downloadCount` is computed. Offline products never advance `index`, so the percentage can stay below 100. Products whose `StorageAddress` yields an empty `fileName` (no '/', or a trailing '/') do advance `downloadCount`, but the else path does nothing with it, so the bar is not refreshed for them. `isDownloading` is cleared only when percent reaches 100, probably inside `SetPg`; I still need to confirm that. So two runs stay "downloading" forever: a run that skips offline products, and a run where no loop starts. If `productList` is empty the `if` is simply skipped. If the cache returns null, `productList.Count` throws before the later null check and the outer catch only logs it.

I'll move the `downloadCount` calculation ahead of the online check, so every product that enters the loop advances the count. The offline branch then calls `SetPg(downloadCount)` before continuing, and the empty-file-name case gets an else that calls `SetPg` too. That way the last product always drives the bar to 100, which should trigger the normal completion handling. I'd rather do this than clear `isDownloading` after the `foreach`. The loop runs in a lambda and real downloads may finish later through their own callbacks, so clearing the flag at loop end could drop the warning while images are still arriving. When no loop starts at all, the `else` on the count check and the `catch` set `isDownloading = false` directly. I'll update the comments near the null case, the file-name case and `OnCloseClick` to match.

The `index >= count ? 100` guard stays, so percent cannot exceed 100. A test should cover these cases: an all-offline list steps through 25, 50, 75, 100 for four products and then closes without confirmation. A URL with no '/' still advances the bar. An empty list and a null cache result both leave `isDownloading` false. A normal online run still asks for confirmation before it completes.